The shortcut updater fails to collect a reference collection's shortcuts. The launcher's child-reference lookup no longer gives numeric ids, so the old enumeration and int lookup do not line up. The updater should resolve each child reference by its string uin again.

Today GetShortcuts takes the IdEnumeration from Launcher.GetChildReferences(null, m_RefCol). It walks it with hasMoreElements/next as int ids and looks each one up with ModelRef.findElement. Elements are now keyed by string uin, so I need to walk the uins instead. I'll call getUinEnumerator() on the result, step with MoveNext, cast Current to string, and pass that to findElement. The sibling updater gets the same treatment, so the two stay consistent.

The null check on refIds stays. It is probably moot now, though, because getUinEnumerator is called on the lookup result before the check. If GetChildReferences can return null, that call throws first. That needs a look. Ids that don't resolve to an Entity are still skipped.

A test should check two things. A collection with several child references yields one shortcut per resolvable uin. Unresolvable uins are dropped, so the result can be shorter than the id list.